When a drag starts, the initial drag area is seeded with the literal sizes 480 and 270 rather than the minimum width and height the clamping logic already uses. If those minimums are ever changed, the first render before any pointer move will quietly show a different size from what the clamp enforces. The clamping code in CheckDragArea is also cluttered with explicit double casts on every bound. I want the starting size tied to the same minimums, and the clamp code easier to read, with no change in behaviour today.

When the drag begins, the code sets dragPos_ to dragStartPos_ offset by 480.0 and 270.0, so that a render before the first move already shows a minimum-size area. CheckDragArea then clamps the rectangle using WIDTH_MIN, HEIGHT_MIN, WIDTH_MAX, HEIGHT_MAX, X_MIN, X_MAX, Y_MIN and Y_MAX. The comments say the minimum width is 480, so the literals and WIDTH_MIN agree today. That agreement is the problem: it is a coincidence kept by hand. If someone tunes the minimum, the seed size stays at 480 by 270 and the first frame no longer matches the clamped result.

The fix is to build the seed point from WIDTH_MIN and HEIGHT_MIN directly. I prefer this to adding a separate "initial size" constant, because the comment states the intent plainly: start at the minimum size. Using the minimums is exactly that. Whatever their values now, the seed becomes whatever CheckDragArea would produce anyway for a zero-length drag to the lower right.

In the same function, each bound passed to Math.Min or Math.Max carries a (double) cast, while the lines that add WIDTH_MIN or HEIGHT_MIN to a coordinate carry none and compile fine. If the constants are integers, the argument widens implicitly to double and the double overload of Math.Min and Math.Max is still chosen. If they are already doubles, the cast does nothing. Either way I can drop the casts without changing which overload runs or what value results. The branch structure, the order of the min and max calls, and the comparisons of dragStartPos_ against dragPos_ all stay as they are.

Edge cases stay as before. When the drag goes right or down, left and top are clamped into their min and max range first, and the far edge is then forced to at least the minimum size. When the drag goes left or up, the far edge is clamped first, and the near edge is pulled back to keep the minimum size without going below X_MIN or Y_MIN. Captured pointer positions outside the control still get clamped here. The comments that quote 3360, 480 and 3840 still state concrete numbers. They are probably worth a glance if the constants ever move, but nothing about them needs to change now.

A test should pin down three things. First, right after the press with no move, the rectangle from CheckDragArea equals the start point plus WIDTH_MIN by HEIGHT_MIN, clamped where the start point is near the far edges. Second, a drag in each of the four diagonal directions yields the same rectangles as before, including the minimum-size enforcement. Third, drags that go past the maxima or below zero are clamped to the bounds.